Mapping item relations stops partway when a related item's meta item word is missing from the fetched words. The lookup throws, and the surrounding catch leaves a truncated result, so later relations silently disappear. Relations with a missing meta item word should still be returned with an empty meta item name, and every relation after them should still be mapped.

Inside the mapping loop, fromMetaItemName and toMetaItemName are read with `words.FirstOrDefault(...).Value`. When no word matches the item's MetaItemWordId, FirstOrDefault returns null and `.Value` throws. The existing comment says the catch then truncates the result, so a single bad relation hides every relation after it. The fix I want is to keep the relation and treat the missing word as an empty name, using a null-conditional with a string.Empty fallback. This matches how fromNmae and toName already fall back to string.Empty when the name word is absent. Skipping such relations, or checking them in a separate pass, would drop or complicate data that is otherwise valid.

The same unguarded pattern sits in the item action that builds SignificantName, so I am making the same change there. Next to it, the hierarchy builder gets a guard against an item whose ParentId equals its own id. The name lookups, and the missing null check on toNameWord that the comment mentions, still need a separate look. A test should include a relation whose FromItem or ToItem has a MetaItemWordId that is absent from words. It should assert that the relation appears with an empty meta item name and that the relations after it are still present.